When a comment on a user post is removed, the post owner's own record can keep a stale copy of it in their interested user posts. User rankings behave the same way. The owner's record should end up matching the post or ranking, with no leftover comment.

The comment builder for user posts currently finds the user to update through comment.Commentator. It then updates that user's InterestedUserPosts element for the post. When the commenter is not the post owner, the wrong record is touched and the owner's copy keeps the comment. I'll look the user up by userPost.UserId instead, so the owner's element is the one cleaned. The user ranking builder has the same pattern, keyed on comment.Commentator, so I'll change it to userRanking.UserId.

In the test's closing checks I'll query alice's activities once into the existing `activities` variable, which is probably declared earlier in the test. From that list I'll assert there are no LikeOnUserPostData and no CommentOnUserPostData entries. I'll also assert that the single element of alice's InterestedUserPosts has empty Comments. That pins the fix to her stored record, not only to the post. The ranking test gets the matching checks.